In the firm window, most buttons do nothing when clicked: Refresh, Download, Retrieve Data, Explore Folders, Send to Client, Send to Office, Open Ticket and Speed Test. The sync control's progress is also never reported, so a running transfer shows no state and no completion. The code behind each of these actions exists but is never reached. Each button should run its action exactly once per click, and progress updates from the sync client should be shown again. Without this the firm side cannot refresh clients, download their files or send data.

In mainFormFirm, btnRefresh_Click, btnDownload_Click, the btnTransfer* handlers, btnSupportTicket_Click, btnSupportSpeedTest_Click and AxRAClient1_Progress all have the right event signatures and sensible bodies. For example, Refresh calls RefreshClients only when SS_LoggedIn is true, and Download checks that cboClients is not on its placeholder text and has items. None of these methods carries a Handles clause, though. Unless something else subscribes them, they are dead code, and that matches the symptom: clicks do nothing and progress never shows. I still need to look at the designer file to confirm it has no AddHandler calls for these controls.

The fix is to attach each method to its control's event. VB offers two ways: a Handles clause on the method, or AddHandler calls in the constructor or Load. I am choosing Handles. It keeps each method's wiring on the method itself, and mainFormClient already uses it for its tree view handlers, such as tv_BeforeExpand with Handles tvAll.BeforeExpand. Handles only compiles if the controls are declared WithEvents, as the designer normally does. I should check that for every button and for AxRAClient1, which is an ActiveX wrapper raising _IRAClientEvents_ProgressEvent.

The main risk is double firing. If any of these events is already wired somewhere with AddHandler, adding Handles makes the handler run twice. A doubled Download would call ReceiveFiles twice, and a doubled Send would start two transfers. I also have to watch the guard paths. Retrieve Data, Send to Client and Send to Office show MyMessageBox when username is empty. Open Ticket branches on RASAPI_LoggedIn. Those branches must still run once and stop there.

The client window has the same problem, so it gets the same fix. btnSelect, btnFavorites, btnAll, btnClear, btnDelete and btnSecureSend get Handles clauses, and so does its own AxRAClient1_Progress. The Favorites tree view also lacks the expand, collapse and double-click behaviour that tvAll and tvMyDocuments have. I will add tvFavorites to those shared handlers' Handles lists. The helper forms that show MyMessageBox, FirmLogin and the continue prompts should wire their own buttons with Handles too. That way nothing depends on designer-side AddHandler.

For tests, I would drive each button with PerformClick and count how often its handler body runs. Every button should fire exactly once. Refresh should do nothing while logged out. Download should do nothing while cboClients shows "Select a Pending Client ..." or is empty. Each transfer button except Explore Folders should show the client-ID prompt when username is blank. For the progress handler, I would raise a Progress event with the complete state and check that it is reported. On the client side, expanding and collapsing a tvFavorites node should rebuild and drop its children just as tvAll does.